The collection screen has the stage count of 10 hard-coded in several places. It appears in the size of the background array, in the loops that load, toggle and clean up the pooled stage backgrounds, and in the right-arrow upper bound. Other screens have the same magic numbers for stages, kills per stage and the coin-box item id. Changing the number of stages today means finding every literal by hand, and missing one leaves stages unreachable or backgrounds out of sync. The collection screen should follow the game's single configured stage total.

Right now CollectionScene assumes exactly 10 stages. Start allocates stage_backgrounds as a 10-element array and fills it from ObjectPooling.Instance.GetStageBackground(i + 1). It shows only the entry whose index + 1 equals stage_id. The left and right button handlers re-run a 10-iteration loop to toggle visibility, and the right button stops advancing at stage_id < 10. The teardown loop hides 10 pooled backgrounds. A comment even spells out that stage 10 matches the 10 pooled backgrounds. All of these must agree, and today nothing ties them together except the literal.

I'm replacing every 10 in this class with Config.total_stage_count. I'm doing the same in StageClearWindow's next-stage/last-stage branch, because that check must use the same bound as the collection's right arrow. Alongside it, the 12 kills per stage becomes Config.monster_count_per_stage in StageClearWindow and MapStage. ChanceItemWindow's id 1 checks become Config.chance_item_id__coin_box. A named config value is better than a local constant per class, because the point is one source of truth across scenes. Deriving the count from stage_backgrounds.Length would only fix this file, and the array is itself sized from the count.

The main edge is the teardown loop, which indexes stage_backgrounds and relies on Start having filled it. It now iterates to the config value, and that value must match the array size Start allocates, which it does. The pool also has to supply a background for every id up to the new total. I should check that GetStageBackground handles larger ids. A test should confirm that the right button stops exactly at the configured total, and that only one background is ever active.